The payroll list page and its count have no tests. Sorting by total cashback joins customer statistics across publishers and includes soft-deleted payrolls, and Count ignores the publisher. I want these fixed and the page's sorting, paging and counting covered by tests against real data.

Today `PayrollsManager.Count` takes a `publisherId` but never puts it on the filters, so the count probably spans every publisher. The total-cashback query joins `customer_statistic` on `customer_id` alone, so one publisher's statistics can leak into another's ordering. It also keeps rows with `deleted_at` set. I'll set `request.PublisherId` in Count, add the publisher match to the join, and filter out deleted rows in that subquery.

To pin this down I want a test class that seeds three payrolls for one publisher. They get different amounts and currencies, and differ in check, execute and commit times, statistics and fraud reports. The seed also includes a deleted payroll and one from a foreign publisher that shares a customer id. Building `DbPayroll` by hand in every test is noisy, so the shared `TestHost` gets a static `NewPayroll` factory. It takes defaults for amount, currency RUB, destination derived from the customer, YooMoney gateway, and times. The tests should assert the order for each sort key, paging with descending order, the cashback order limited to one currency, and that the count excludes deleted and foreign payrolls.